The printed bill shows wrong figures in three places. Commission staff are not matched to the goods lines they belong to. The ladder-play total does not use each staff time record's checkout amount. The equipment rental total does not agree with the other bill printouts. Staff and customers need the printed bill to show the right staff and to match the amounts that were actually settled.

When this print model is built, each bill line looks up its commission records in empbillItemList. The lookup compares p.i_sp_pk with item.i_goods_pk, which are two different keys. The comment there says records are matched on the goods key only, so the filter should compare i_goods_pk on both sides. Two lines of the same goods in one bill then share the same staff list, which the comment already describes. For an order with bill_order_emp_time_rules, PLTotalMoney is the sum of i_t_money. The amount actually charged per record should be f_checkout_money, so I sum that instead. QCTotalMoeny currently sums f_total_money. The other printing paths in this change move to f_price, and I use f_price here too so every bill format prints the same equipment total.

I keep the .Value accessors, as the current code does. A null f_checkout_money or f_price would still throw, so whether those columns are always filled still needs a look. A test should build a bill with two lines of the same goods and check that both show the same staff names. It should also check that PLTotalMoney equals the sum of f_checkout_money and that QCTotalMoeny equals the sum of f_price over the order's equipment records.